Setting the IPv6 VMkernel gateway device with `Set-VMHostNetwork -VMKernelV6GatewayDevice` should show up afterwards in the host's `NetworkInfo`, just as DNS, domain and IPv4 gateway changes already do. Today nothing checks this, so that parameter could silently do nothing.

The existing network test pipes the host's `NetworkInfo` into `Set-VMHostNetwork` once, setting DNS addresses, domain name and `VMKernelGateway`. It then reads those back along with `HostName` and expects four values. It never touches the IPv6 gateway device, so whether `-VMKernelV6GatewayDevice` is accepted and stored is unchecked. The cmdlet side probably needs a look to confirm the value is written back to the network info.

I'll add this as a second `Set-VMHostNetwork` call rather than folding it into the first. That way the test also shows that a later call setting only one field leaves the earlier DNS, domain and gateway values alone, which is the easiest regression to miss. I then read `$network.VMKernelV6GatewayDevice` after the host name and expect "vmk0" as a fifth value. The test must still assert no errors and no terminating error, so an unknown-parameter failure shows up clearly.